Fetching a localized string means wrapping every lambda in a long explicit cast to an expression-of-Func-of-string at each call site: in the quit-game popup, the news popup and the news button labels. I want these calls to read as a plain lambda, with the popups showing the same text.

In Navigation's quit popup, each title and message is built by passing the lambda to Localize.GetMemberName. The lambda is first cast to Expression<System.Func<string>>, so the file imports System.Linq.Expressions only for that cast. NewsManager and NewsPlayButton write the same cast with the fully qualified type name. The cast is probably needed because GetMemberName's parameter type does not let the compiler turn a bare lambda into an expression tree. I'll confirm that in Localize and change the signature so the lambda converts implicitly, since none of these call sites can compile without the cast until it does.

Switching to nameof(Messages.exit) would also remove the cast. I'll keep the GetMemberName helper instead, so the lookup path and call style stay the same everywhere and the edit stays small. After the casts go, the System.Linq.Expressions using in Navigation is unused, so I'll remove it. Any other callers that still cast should keep compiling, because a cast to the exact parameter type is still valid. A test should pin down that GetMemberName still returns "exit", "quit_game", "news", "new_features_added", "new_mode" and "new_level" for these lambdas, so the localized text is unchanged.